When a document export includes an attached PDF, the content that follows the embedded pages does not reliably return to A4. This happens after a normal include and after one that fails. Following entries should always start on A4, and a failed include should still release the PDF file it opened.

When the file extension matches InclPdfExtensionPdf, the code opens a PdfReader, copies its pages through writer.DirectContent, then calls doc.NewPage() and reader.Close(). The copy loop probably adjusts doc's page size to match each imported page. Nothing sets it back, so iText applies the last imported size to the page opened by NewPage and to later entries. The reader is also local to the try block. If anything throws before reader.Close(), the catch only logs and returns true, which leaves the reader open and the page size wherever it was.

My fix moves the reader declaration above the try, so the catch can close it when it is non-null. I also call doc.SetPageSize with A4 in both paths. On the success path it has to come before doc.NewPage(), because iText reads the size when it opens the next page. In the catch I skip NewPage, reset the size and let later code open the page.

A test should include a non-A4 or landscape PDF followed by another entry and check that the following page is A4. It should also include a PDF that fails part-way through and check that the export still continues on A4.